If a level's goal is met shortly before the countdown reaches zero, the timer keeps running and the level-fail sequence can start on top of the pass sequence. A passed level must never be failed by the timer, so the player gets a clean win.

Right now the goals are checked every frame, and each frame a goal holds a levelpass coroutine starts. Inside levelpass, flag is set only when the unlock save actually happens, that is, when the stored "level" is at most 8 and below currentlevel+1. Separately, once timer is at or below zero, levelfail starts every frame without regard to whether the level was passed. So a goal met near the end, where levelpass waits 2 seconds before showing the panel, can collide with levelfail. Replaying an already-unlocked level is worse, because flag never gets set there at all.

I'll make flag mean "this level is passed": levelpass sets it unconditionally, while the save still checks !flag so it runs once. The timer check then also requires !flag. Using flag avoids adding a second boolean with the same meaning. A test should cover three cases: meeting the goal just before the timer expires produces no fail, replaying an unlocked level sets flag, and the unlock is written only once. I still need to check whether levelfail or any other code resets or reads flag.